Grinder drives Excel file translation over COM through Init, TranslateExcelDocumet, Term and IsExcel, but this class cannot start or quit Excel on request. Also, when a file fails to translate, the progress object never receives Done, so Grinder waits forever. Both need to work.

Right now the class exposes IsExcel at DispId 1610809346 but not Init or Term. The dispatch IDs 1610809344 and 1610809345 are unused, but the Excel interface Grinder binds to reserves them for Init and Term. I'll add Init, which creates a Microsoft.Office.Interop.Excel.Application only when g_exApplication is null, so calling it twice reuses the same instance. I'll add Term, which calls Quit and clears the field, so a second call does nothing. Both swallow exceptions, in keeping with the rest of the class. Note that Init only reuses the instance this object already holds. It does not attach to an Excel process the user opened.

The translate method's catch block is currently empty, so a failure leaves the caller's progress object without a Done call. Grinder waits for Done before its next step, so it stalls. In that catch I'll call SupportCommonModule.TerminateRalnonoComponent and then Done(false). I still need to check that the terminate call is harmless if the component never initialised before the failure. I also need to check that the success path doesn't already send Done, so a job can't report twice. A test should force an exception and assert that Done(false) arrives exactly once. It should also check that repeated Init and Term calls don't leak or throw.